The scripted harness that drives the game's scenes reaches components that the player could not reach. When a command names a component the scene lacks, it quietly makes one on a new root object. It also clicks into popups and panels the code never opened, and types into or toggles controls that are hidden or not interactable. As a result, the example scripts pass while skipping the taps a real user must make. Commands should reach only what is open and tappable, and should fail loudly otherwise. The tests should follow the user's real path.

Today `Find` looks up a component with `FindObjectOfType`. If that finds nothing, it adds the component to a fresh root GameObject named after the type. So a script that says "click LobbyJackpot.CheckJackpot" works even though nobody opened the jackpot popup; the harness just conjures one. The `type` and `toggle` commands write `text` and `isOn` straight onto the field, whatever state the control is in. Every test built on this is too permissive. A broken button that should open the shop, or a toggle the server turned off, goes unnoticed.

The cause is that the harness has no idea which inspector fields point at popup objects, or what those objects hold. The scenes keep many popups (LobbySystem.popupShop, popupInbox, PokerSystem.popUpShop and so on) as inactive GameObjects, and the code activates them. I need to tell the engine host, for each such field, which components live on that object. Then opening it exposes them, and a closed one hides them from `FindObjectOfType`. I'll keep a table keyed by "Component.field". A value joins type names with '+'. A '^' marks a popup that shows itself rather than a panel. A value starting with '=' says the scene wires this field to the same object as another field. For example, LobbyInbox.popupReadMail is the same object as LobbySystem.popupReadMail, and both overlays share secondOverlay. Without the '=' entries, two fields would create two separate objects, and the component behind one would not be the one the other opened. Startup registers these through `RegisterFieldObject` and `RegisterSameObject`, alongside the existing scene roots. An empty value, as for secondOverlay, means an object with no components of interest.

I considered keeping the fallback in `Find` and merely warning. But a warning lets scripts keep passing wrongly. Throwing "the scene holds no open X" makes the example fail where the user would be stuck. For `type` and `toggle`, I check `interactable` and `activeInHierarchy` and throw "can't be tapped". That matches what a real tap could do. Some scene buttons only set an object active through OnClick with no code method behind them, so I add an `open` command that does `SetActive(true)` on a field's GameObject to express that tap.

The Setting scene also needs HUDSystem among its roots, since the settings screen probably shows the HUD and scripts click through it.

The tests must now walk the real path. That means clicking LobbySystem.ShowJackpotPop before LobbyJackpot.CheckJackpot, ShowPopupFriendList before CallFriendList, and PokerSystem.BtnShop again after the convert flow closed the shop. Assertions on `activeSelf` become `activeInHierarchy` where a popup sits inside a closed parent. `GameTest.Run` should assert that no "command failed:" text was printed after each line, so a command that reaches nothing fails the test instead of scrolling past. The tab-opening helper moves into the shared base and goes through `Run`, so it gets that check too. The shop test for a server-disabled shop now checks that `isShop` is not interactable and that no buy rows appear, rather than clicking a button that should not be reachable.

Edge cases: a type name in the table that fails to resolve (`game.GetType` returning null) needs a look in how the host handles nulls. `RemoveEmptyEntries` keeps the '^' and empty values from yielding a blank type. Tests should pin down three things: a command on an unopened popup fails, `type` and `toggle` on a disabled control fail, and fields sharing an object resolve to the same component, as the leaderboard-to-inbox test does with `Assert.Same`.